The hardware server has to run and be reachable the same way clients expect, over net.tcp and on both the v5 and v6 HTTP services. The all-line-states report should describe each active line by its device reference, line index, state and on/off flag, so clients can tell which line is meant.

Today GetAllLineStates goes through every device's lines with a non-zero State and builds each CurrentLineState by handing the whole device and line to a constructor. Elsewhere, devices are now matched by DeviceReference and lines by LineIndex, no longer by DeviceIndex and OffsetIndex. So the report should carry exactly those identifiers. I will fill the object with an initializer: DeviceIndex from theDevice.DeviceReference, LineIndex, LineState, and IsOn turned into 1 or 0. Copying plain values keeps the contract type free of DeviceBase and Line, and it makes clear which reference the client gets. The old constructor probably still needs a look to see whether anything else uses it.

I also want the two HTTP listeners to have named base paths, "Hardware" for v5 and "HardwareV6" for v6, so I am adding class constants for them. A test should check that a line that is on returns IsOn = 1, that DeviceIndex equals the DeviceReference, and that lines with State 0 are left out.